Loading an MS Project output element from a saved schedule fails or loses data. Old schedules have no "project" child, so reading them throws. Newer schedules do have one, but their project optional field comes back empty. Both schedule formats should load, keeping the optional field from whichever place it is stored.

The method that builds an MSProjectOutputElement reads "optionalfield" and "useroptionalfield" through x.Element("project").Element(...) with no null check. Any schedule without a "project" element therefore throws a null reference, and that probably covers all older files. Newer files have the opposite problem. After reading the nested value, the code unconditionally reads the legacy "projectoptionalfield" element into ProjectOptionalField. In a new file that element is missing, so the explicit string cast yields null and wipes out the value just read.

I'll use the null-conditional operator on the "project" lookup so a missing element gives null instead of throwing. For the legacy read, I'll fall back to the existing ProjectOptionalField with ?? so it only overrides when the old element is present. Tests should load an old-format element and a new-format element and confirm that ProjectOptionalField is filled in each case. They should also check that UserProjectOptionalField stays null when there is no "project" element.